In this report list, activating a row opens the selected technology or production order for editing even when the user has no edit right on that record type. Activating a row should open nothing unless the user may edit technologies or production orders. This should match the other lists that open these records.

The item activation handler in this report looks at the column header text. When the header reads "Tech.-Nr.", it builds a Technologie from the row's Tag and opens it. Otherwise it builds a Fertigungsauftrag and opens that. Neither path checks the user's record permission first, so anyone who can see the report can reach the edit form. The fix is to return early, before building the object, when DatensatzPermSet reports no Edit right. For technologies that is "53" with LizenzTyp.Technologie, and for production orders "50" with LizenzTyp.PPS.

I check inside each branch rather than once at the top, because the right to test depends on which record type the row holds. The same kind of guard goes into the other lists that open production orders or technologies, so they all behave alike. I leave the rest of each branch as it is. A test should confirm that a user without edit rights on one type gets no form for that type but can still open the other type.